The report printing code asks in more than one place, each time afresh, whether it is running under Mono, so that it can adjust how pages are drawn (units, DPI, watermark). The repeated ad-hoc check is scattered, easy to let drift out of sync, and re-evaluated on every printed page. One consistent determination, reused wherever Mono-specific printing behaviour applies, is wanted, with printing output unchanged.

Right now the page-printing routine calls Type.GetType("Mono.Runtime") in two spots. The first decides whether, when not previewing, to force dpiX and dpiY to 72 and switch g.PageUnit to GraphicsUnit.Point. The second, in the watermark section, picks between a plain g.DrawString and the Mono-specific branch. One compares against != null and the other against == null. That is correct but invites a slip if someone copies one and forgets to flip the comparison. The lookup also runs for every page, although the runtime can never change during a process.

I want a single static readonly bool on the class, computed once from the same Type.GetType check, with a comment saying what it means and that OnPrintPage prints differently there. Both places then read it, the watermark branch as its negation. A static readonly field beats a property that repeats the lookup, because it is evaluated once and stays constant. I keep the reflection check as it is rather than switching detection methods, so behaviour stays identical. The preview condition stays as it is. Nothing else in the file needs changing. A test could confirm that on .NET both branches take the non-Mono path, and that preview printing still keeps the original DPI.